When the settings menu is opened after a roll finishes, the roll, override and settings buttons come back over it on the next update. This leaves the menu unusable. While settings is open, only its own buttons should be clickable. Closing it should bring the main buttons back.

In Update, once currentRoll's Rigidbody is sleeping, the roller scales OuterButtonManagerOverride, OuterButtonRoll and the settings button back to Vector3.one on every frame. It does not check anything else. So if the player opens settings after the die has settled, the next Update restores the main buttons on top of the menu. The fix is to add a guard: restore them only while OuterSettingsMenu's localScale is Vector3.zero, which is the same scale convention the code already uses to show and hide things. I prefer this to clearing currentRoll when settings opens, because the roll state should still bring the buttons back once the menu closes.

A test should roll, wait for sleep, click ButtonSettings and advance a fixed step. The clickable set should then be exactly the settings buttons. It should then click ButtonSettingsBack, step again, and check that roll, override and settings are clickable again.